The digital info layer of the radar display always starts with one range ring and a range of 1.8, whatever the user has configured. It only shows the configured values after one of those settings changes. It should show the stored range and range-ring settings from the start. Separately, building the info text leaves the alarm label's vertex buffer locked, which can break later drawing of that text.

In the constructor, after InitializeLayer, mRangeRing is hard-coded to 1 and mRange to 1.8f. Handlers are then attached so that OnSettingChanged reacts to settings 27 (range) and 11 (range rings). The displayed values therefore only match the configuration once the user changes one of those settings. The fix is to seed both fields from the same source the handler relies on: Settings[11].ToInt() for rings and Settings[27].ToFloat() for range, read through LVRadarDisplay.GetApp(). I am not calling OnSettingChanged directly to initialise them, because I have not checked whether it does extra work, such as redrawing or touching setting 4, that is wrong at this point. Reading the values directly is simpler. I still need to confirm that the settings are loaded before this layer is built, and that a value of zero or an unexpected one does not break later arithmetic. A test should start the layer with non-default stored values and check that the first frame shows them.

In the info-text setup, AlarmStaticText.LockVertexBuffer is passed straight into Geometry.ComputeBoundingBox, and the buffer is never unlocked. A locked buffer can make later rendering of that mesh fail. I will unlock it right after the bounding box is computed, before the loop that builds the remaining texts. A check should confirm that the alarm label renders after initialisation.